The alarm-handling comments in this file name the main control board inconsistently. Some say "总模块", while the code compares against DradaVan.ModuleEnum.MainCtrlBoard. Related files use yet other labels, such as STM, CM, Manager and Module_ALL. A reader cannot easily tell that these all mean the same enum member, and searching for MainCtrlBoard skips these explanations. Every comment that refers to the main board should use the identifier the code actually uses. No behaviour should change. Only the wording of the comments should change.

Several alarm callbacks in this file check whether the reporting module is the main control board. These include FiberLaser_CallBack_Alarm_Combiner_PD, FiberLaser_CallBack_Alarm_Combiner_WBT, FiberLaser_CallBack_Alarm_CombinerT1 and FiberLaser_CallBack_Alarm_CPST. The forward-light handler also files its record with DradaVan.ModuleEnum.MainCtrlBoard. The surrounding comments and summary docs describe this in terms of "总模块". A maintainer who knows the enum has to guess that the two are the same thing. That guess matters most where the comment explains a subtle point. One is that the Combiner PD refresh runs outside the main-board check, so it also fires for ignored modules. Another is that the CPST handler ignores reports from other modules entirely.

The cause is vocabulary drift, not a logic fault. The code paths are fine. The prose just does not match the symbol. The other alarm and refresh files have the same drift, using STM, CM, Manager, Module_ALL and Module_Unknown for enum members that are really MainCtrlBoard and ALL. So I am aligning the wording across those files at the same time, not just this one. One comment about the simulation-control write also names groups that should read Mid_Power_中功率 and High_Power_高功率.

I could rename the enum member to match the prose, or add a parenthetical gloss next to each old label. Renaming would touch real code and any callers for no functional gain. Glossing keeps two names alive and does not fix searchability. Using the exact identifier MainCtrlBoard in the comments makes a plain text search for the symbol land on both the code and its explanations. This file also has to stay consistent with the neighbouring files, so this is the better fix.

Some edge cases need care. Each replacement has to refer to the main control board and not to ALL. In this file every occurrence of 总模块 sits next to a MainCtrlBoard comparison or argument, so the mapping is direct. In the Combiner PD handler, the comment says the passed mod is used and is always the main board at that point. That only stays true if the substitution keeps the meaning intact. I am not rewording the surrounding explanations, so any claims they make about colours or record timing keep their current accuracy, whatever that is.

Since only comments change, nothing at runtime should differ. The build should still succeed, and the XML doc summaries must stay well-formed. The useful check afterwards is a search for leftover old labels across the alarm code, so that none of the retired names still point readers at the wrong member.